The test StartLoadsTheEnvironmentOfTheSettingsAndTheMenuOpensTheWindows spells out the whole Studio environment XML by hand: the scene, its Frontale view and camera, and the empty sections. It then writes the settings itself. This duplicates the standard Studio environment that other tests already get from the shared PlayerRun helpers. If that standard environment or its format changes, this test silently drifts and checks a different setup. The test should start from the shared Studio environment and only describe what it adds: a second scene Esterno with the view Piazza and an image item whose file is missing.

Right now the test builds an IveSceneManager element from scratch. It has a VoiceCommand, a Studio scene with a Frontale view, and an Esterno scene with a Piazza view and an IMAGE item pointing at manca.png. It saves this to Studio.xml and then calls PlayerRun.Settings(folder, file). The Studio part is a copy of what PlayerRun.StudioEnvironment(folder) probably already produces. That helper probably also writes the settings, so the separate Settings call can go. I should confirm both points in PlayerRun before relying on them. Otherwise I have to keep the explicit Settings call.

Instead of hand-building Esterno, I load the file StudioEnvironment returns and copy its first scene element. Then I change the copy: I set its id to Esterno, add the Foto image item to its object3d, and rename its single view to Piazza. I append the copy to the root and save it over the same file. This keeps Esterno structurally identical to Studio, including its camera, Carousels, Timelines and Splines, so it stays in step with any change to the shared fixture.

I could add a parameter to the helper for extra scenes. But that helper is shared, and this is the only test that needs a second scene, so editing the loaded XML locally is less intrusive. The copy works only if the Studio scene has exactly one view and an object3d element. If the fixture ever gains a second view, Element("view") renames just the first one. The test's later steps still depend on Studio and Frontale staying the first scene and view, and on Esterno and Piazza existing with the broken image. The command script and expected dumps remain as they are, so the test keeps pinning down the same loading text, menu and window behaviour.